The DataEncoding enum carries many alias names for the same encodings (Mono8, TwelveBits, dencUINT12 and others), so identical formats are spelled several ways across the code. Tests and callers should use one canonical name per encoding, so it is clear which encoding is meant.

This beam-maker test reads a simulated frame and checks its width, height and encoding. The expected encoding is DataEncoding.dencUINT12, which is only an alias of L16_12 in the enum. The enum is being reduced to one name per encoding, and the alias names go away: dencUINT12, Mono8, TwelveBits, the 033 names like Fenreria_ColorMono12, and BinType.Binary. Once they are gone this test no longer compiles. The fix is to use L16_12, the value the alias already stood for. Because the value is unchanged, the assertion still checks the same thing.

Keeping the aliases would be less work, but duplicates leave readers unsure whether two names mean different formats. The switches that list every name once are a clear risk. Every other use has to move as well. That includes the camera tests, RawFrame's constructor and the bit-depth and vals-per-int switches, and BinType.Binary becoming Binning. The test should still check 250×250 at L16_12 and the brightest-pixel logic.